The test driver gives no shared way to reach a camera row's video window, its media control, or to click a control the way a user would. Tests each rebuild this through reflection. Upcoming tests need these basics in one place to cover saving settings, exit, and adding or removing cameras.

Right now, the test that checks stream URLs reaches the viewer window in two ways. It searches the main form's OwnedForms for the AxisForm, and it reads the private amcForm field by reflection in its own ViewOf helper. That logic sits in one test class, and the new tests for menu actions and row buttons will need the same access. I'll put static helpers on AppDriver, next to Part. View reads amcForm from an AxisControl. Video takes the first AxAxisMediaControl on that view. UserClick invokes Control.OnClick through reflection so a Click fires the way a mouse click fires it, without relying on PerformClick, which is only on some control types. This needs System.Reflection and the AxAXISMEDIACONTROLLib using.

The existing test file should then call AppDriver.View and AppDriver.Video instead of searching the owned forms. Video calls First(), so it throws if the view has no media control, which makes any test that relies on it fail loudly. Reading the field by name depends on amcForm not being renamed, so a rename there breaks every test that uses View.